The form classes for the different versions (V003, V006, V007, V009 and others) each mark their fields with a different spelling of the same format kind: lowercase text, year, taxNo and amount in V007, and Text, Char, TaxPayerId, TaxNumber, TaxNo10, Integer, Numeric and others elsewhere. Code that reads these attributes has to know every variant, and a new version can invent yet another one. Every version should describe equivalent fields with one shared set of format kinds: text, integer, tax number and money. Each field's validation and display should stay as they are today.

In the V007 classes every property carries a Format attribute whose first argument is a FormatTypeEnum member spelled in lowercase. NameSurname uses text together with Required, MinChars 1, MaxChars 50 and ValidateCalculation false. YearOfBirth, SupportFromMonth and SupportToMonth all use year, even though two of them hold months. TaxNo uses taxNo. The money fields E10 through E50, and _averageDegree, use amount. The other version namespaces express the same ideas with their own names: Text, Char, Integer, Numeric, IntegerNotRequired, TaxPayerId, TaxNumber, TaxNo10 and Date. The enum has therefore grown a member for every version's habit rather than one per real format, which is the underlying cause. Anything that switches on the format kind has to cover all of these spellings.

The aim is a single vocabulary. Free text becomes String, whole numbers become Int (V003's Numeric becomes Decimal), tax numbers become TaxNo, and money becomes Currency. V009's date field becomes DateWithoutTime. I am changing the attribute arguments in the classes rather than adding mapping logic in whatever reads FormatTypeEnum. A translation table would keep the duplicate members alive and leave the next version free to add another spelling. Fixing the declarations lets the duplicates be retired from the enum. That removal probably happens alongside this work and still needs checking once every version has been moved over.

For V007 the mapping is mechanical. The named arguments on NameSurname stay exactly as they are, so Required, MinChars, MaxChars and ValidateCalculation keep their values. Only the kind becomes String. The three year-tagged int? properties become Int, which fits their type better than a "year" format did for month numbers. The row-level and table-level TaxNo fields both become TaxNo. Each amount becomes Currency, and the setters with their RoundUp calls are untouched. _averageDegree is a percentage, but it was tagged amount before, so tagging it Currency keeps its current behaviour. Giving it a percentage format would be a separate decision. The doc comment above _taxNo still says "Format taxNo", and after this change it names a spelling that no longer matches. It is worth a look so it does not mislead.

Where a field is nullable, nothing here changes how null is handled. The comment on _yearOfBirth says an unfilled year stays null rather than becoming 0. That is a property of the int? backing field, not of the format kind, so moving to Int should not affect it. I should still confirm that whatever consumes Int treats null the way year did. Caption and XmlElement Order attributes are untouched, so serialized output order and labels stay the same.

The same renaming has to happen in every version namespace, including the ones I am not touching in this file. Then any switch or dictionary keyed on FormatTypeEnum has to handle the unified names, and should probably drop the old ones. If an old member is removed while a class still references it, the build catches that. If a consumer still has a branch for an old member, the build does not catch it, so those branches need a search.

A test should reflect over the V007 classes and assert the FormatAttribute kind on each property. NameSurname should be String with its limits unchanged, the year and month fields Int, TaxNo TaxNo, and E10 through _averageDegree Currency. A broader test across all versions should assert that only the agreed set of kinds appears. Round-tripping an instance with a null YearOfBirth through XML should show it stays null.